Several RPJobs test classes each spell out the same steps for picking a source/use account from the help search on its screen. Those are: open it with cmdHelp, type the text, search, take the row. The copies drift and bloat the tests. Tests should state that step in one line, with the flow kept identical.

Today the tests for RPJobs, RPJobs3, RPJobs4 and RPJobs6 each call Dialogs.Answering(Of frmDescSearch) inline with the same lambda. It sets Description.Text, clicks Command1, then clicks cmdOk. The only things that differ are how the search is opened and the text typed. The Searched helper in RPJobsTests repeats that lambda too, opening the search with F2 in DetailCode1. I'll pull the shared part into a private helper that takes the opening action and the text. Searched will call it. On top of it I'll add a Friend Shared helper for frmSUse that clicks cmdHelp, so the other test classes can reach it through RPJobsTests.

A single helper with an Action is better than several copies, because both entry points, cmdHelp and the F2 key, drive the same dialog. The helper must still return the list of messages, so the callers keep their Assert.Empty. The assertions that come after stay the same, including AstCode being "61101" and the stored account 32201, so they still check that the right row was taken.